Tidy up a few spots in the image-editing code that carry needless noise. There is a throwaway local variable in the temp-filename helper, a cast to IDisposable before disposing an image, and a cast to TiffDirectory when reading a frame's tags. It should read plainly without changing behaviour.

GetTempFilename builds the path into a local fn and then returns it. The local adds nothing, so I can return the expression directly. In the cleanup block, the image is cast to IDisposable before Dispose is called. If the image type exposes Dispose publicly, which the call site suggests but I still need to confirm from its declaration, the cast is redundant. In the tag-editing routine, _tiffFile.Images[frameIndex] goes through an "as TiffDirectory" cast before Tags is read. If Images is already typed as TiffDirectory, that cast is a no-op. If it isn't, "as" could yield null and the call would fail anyway, so dropping it compiles only when the types line up. I'll check that before relying on it.

None of this should change behaviour. The temp path format, the null check before disposal and the remove-then-add tag handling all stay as they are. A similar cleanup applies in the regex helper elsewhere, where a redundant ToString is dropped along with the sr local. A test should pin down that the tag is written once per frame after an edit.